The unit animation code no longer builds cleanly alongside the surrounding code. Several call sites want to start an animation by giving only the slot and stance, relying on sensible defaults: no weapon type, no attack type, start at the beginning, normal speed, with fading. The current signatures force every argument. The missing-animation fallback also reports its system event to the game manager in a form the receiving method probably no longer accepts. Both animation entry points should accept short argument lists, and missing-animation reporting should compile again, so that the game builds and a missing clip still knocks the unit out cleanly.

Right now PlayAnimation on UnitController requires all six arguments (slot, stance, weaponType, attackSlot, startTime, speed) and forwards them over Photon to PlayAnimationRPC, which also requires all seven, including the fade flag. The local PlayAnimation always sends fade as true. Code that only wants a plain stance animation has to spell out WeaponType.None, AttackType.None, 0 and 1 every time. Callers in the wider project, like the state classes that already have their own PlayAnimation(startTime), probably expect the shorter form. In both missing-animation branches the code passes SystemEvent.MissingAnim directly to GameManager.ReceiveSystemEvent, but that method probably takes the event as an int, as RPC receivers here usually do, so the enum argument no longer fits.

I'll give the trailing parameters default values that match what callers pass today: WeaponType.None and AttackType.None on the typed method, 0 on the int indices of the RPC method, startTime 0, speed 1, and fade true. That matches the fade the local method already sends, so behaviour for existing full-argument calls stays the same. I prefer defaults to extra overloads because overloads of a PunRPC-tagged method are awkward for Photon to resolve by name, and defaults keep one RPC entry point. At both ReceiveSystemEvent call sites I cast the enum to int explicitly instead of changing GameManager's signature, which other senders probably rely on.

Edge case: defaults on the RPC method only help local C# callers. Remote invocations through photonView.RPC still pass all seven values, which PlayAnimation keeps doing. A test should check that PlayAnimation(slot, stance) plays the same clip as the fully spelled-out call with None/None/0/1. It should also check that a missing clip still raises MissingAnim and knocks the unit out.